Two problems in the kanban product form. First, when two users add products at about the same moment, both can get the same product id from the sequence table. The result is a duplicate id or a failed save. Each new product must get its own id even when users work at the same time.

Second, typing a customer code selects the first customer whose code merely contains the text. If that customer comes before the one whose code matches exactly, the wrong customer is picked. An exact code match, ignoring case, should win. A partial match should be used only when no exact match exists.

For the product id, the current code reads ID from gh_product_list_seq and takes that value plus 1 as n_gpl_a_id. It then runs an update that sets the new value where ID equals the old one, and it ignores the outcome. The where clause already works as an optimistic check: if another user has moved the sequence on, the update matches no row. Nothing acts on that, so both users keep the same id. Since the guard is already there, the fix that fits is to read, compute and update in a loop until the update changes a row. I prefer this to adding locks or a transaction. That relies on ExecuteUpdate returning the affected row count, which I still need to confirm. If it returns something else, such as 0 on success or -1, the loop would spin or exit at the wrong time. The Rows[0] assumption stays: an empty sequence table still throws rather than looping. n_newid has to be declared outside the loop because the while condition uses it.

For the customer lookup, the loop selects the first row in gh_customer_list whose gcl_t_code, uppercased, contains the uppercased text, then breaks. The comment above it says "name", but the test is on the code, so I'll correct the wording. My fix is a single pass over the rows. An exact, case-insensitive Equals stores the id and breaks. A Contains match is stored only if nothing has been stored yet. After the loop, the stored id, if any, goes into gcl_a_id_lookUpEdit. The alternative is two passes over the rows. That would be clearer, but one pass keeps the list order and still lets an exact match later in the list replace an earlier partial match.

Edge cases. Rows whose code is null or empty are still skipped. With empty text, no non-empty code equals it, but every code contains it, so the first customer with a code is still selected. The code after the loop deals with empty text, so I'll check that its comment and logic still fit.

Tests should pin down three things. A list holding "AB1" before "B1" selects "B1" when the text is "b1". A text with only a partial match selects the first containing row. A text with no match leaves EditValue null. For the sequence, a test should simulate the first update affecting zero rows and check that the next id is read again and used.